The export image writer's error categories and the job completion statuses carry duplicate alias names: Cancelled for UserAborted, FileError for FileIO, and several aliases for Normal and ErrorOccurred. Code compares against whichever name it happens to use. Each value should have one name, so callers check statuses consistently.

In the two catch blocks here, the code casts the caught exception to ExportImageWriterException. If its ErrorCategory equals Category.Cancelled, it returns ExecState(ExecStatus.UserAborted). Cancelled is only an alias of UserAborted in the category enum, just as FileError aliases FileIO. Once I drop those aliases from the enum, these comparisons no longer compile, so they must name UserAborted directly. The behaviour does not change, because the underlying value is the same. The alternative is to keep the aliases and mark them obsolete. That still leaves two names for one value, and the point is to have a single canonical name.

The same cleanup reaches the other sites. The TIFF writer throws FileIO instead of FileError. The CompletionStatus aliases Error, Failed, Finished, Aborted, Succeeded and Executed go away, and their users move to ErrorOccurred, Normal and Cancelled. I still need to search the project for any remaining references to the removed names. A test should confirm that a writer exception with category UserAborted still yields ExecStatus.UserAborted, and that any other category falls through to the existing error handling.